When a printer's Wi-Fi scan returns a network entry with no auth suffix, or with an auth number the auth dropdown doesn't have, the settings window fails. Parsing throws on a missing or non-numeric suffix. Picking a network with an out-of-range auth throws too. Such entries should still be listed by name. Picking one should leave the current auth choice alone.

Today each semicolon-separated scan entry is split at its last comma. The tail goes through int.Parse and the head goes into comboBox1. An entry like "Cafe" has no comma, so LastIndexOf returns -1. Substring(0) gives the whole name, but int.Parse of that name throws, which breaks the listing for that network and every one after it. Later, comboBox1_SelectedIndexChanged assigns the stored number straight to cmbWifiStaWifiAuth.SelectedIndex. A value like 3 outside the item count throws as well. Names containing commas, like "Guest, free,0", must keep working, so I still split on the last comma.

I'll use int.TryParse. When there is no comma or the tail isn't numeric, I treat the whole entry as the name and store -1 as an "unknown" auth, keeping scannedAuth aligned with the combo items. On selection, I only set the auth index when it is at least 0 and below Items.Count; otherwise the current selection stays. The test should cover an unknown auth and a missing suffix, checking that both names appear and the auth stays at its prior value.